Many service methods in the guidance/pre-learning service class fetch data from the server, store the parsed result in a local variable such as pageInfoReturn, data or addResult, and then return that variable on the next line. The variable adds nothing. It is only a name for the result, and in several methods it sits between blank lines. This makes the methods longer and noisier to read and review. The wanted outcome is that each of these methods returns its parsed result directly, with no change in behaviour, timeouts, requests or error handling.

Right now the paged queries in this class share one shape. The one that hits AppConfig.QueryMyGuidance works that way, and so do the two that take a url, the AppConfig.PublishedGuidance one, the AppConfig.QueryClassicGuidance one and the AppConfig.HistoryPushByPage one. Each builds a JObject with a pageInfo section and posts it through HttpHelperEx.HttpPost. It then assigns result.GetPageData<PLearning>() to a PageListAgent<PLearning> called pageInfoReturn and returns it. The single-item methods do the same thing. The AppConfig.GetGuidance call stores GetData<PLearning>() in data. The AppConfig.AddComment call stores GetData<String>() in addResult. The AppConfig.QueryComment call stores GetData<List<Comment>>() in data. None of these variables is read twice, checked for null or changed before it is returned.

Nothing is broken, so the only reason for this work is readability. A temporary like that makes a reader stop and look for where else it is used, only to find it is not used anywhere. The same assign-then-return habit shows up in the other service classes, with names like pageAgent, anly, score, labels, users and fid. So I want to clean the pattern up across the services in one pass rather than only here. That keeps the style the same everywhere.

I'll make each method return the GetPageData or GetData expression itself. I thought about also pulling the repeated post-and-parse sequence into a shared helper, since nearly every method ends with the same HttpPost call and the same content type. But that would change method bodies far more and touch timeout arguments that differ between methods. The QueryComment and HistoryPushByPage posts have their own line layouts as well. That is a separate and riskier refactor. Inlining the temporary removes the noise and leaves every call as it is.

There are a few cases I need to watch. One of the paged methods that takes a url wraps its post in a try with a catch (Exception ex). The direct return has to stay inside the try, so a throw from HttpPost or GetPageData is still caught by the same handler. The HistoryPushByPage method uses a 30 * 1000 timeout where the others use 10 * 1000. I keep each timeout, URL and content type exactly as written. The comments just above the returns stay as well. One explains that GetData<PLearning> reads a single PLearning, and another notes that AddComment gives back a string and not a success flag. I make sure they still sit next to the expression they describe. The declared return types were given by the variable types before, so I should confirm that each method's signature still matches what GetPageData or GetData returns. They should, because the variables had those exact types.

Nothing outside these method bodies needs to change. Callers get the same object, because the parsed result used to pass through an unused local and now comes back directly. The sibling service classes get the same treatment on their own terms. Where a property is read off the parsed object, as with .CourseId or .HomeWorkes, the dereference stays in the return expression. A null data object therefore fails in the same place it did before.

Since behaviour should not change at all, a test should check equivalence and not new features. For a paged method, stub the HTTP response and assert that the returned PageListAgent has the same items and page fields as GetPageData gives for that body. For AddComment, assert that the string from GetData<String> comes back unchanged. For the method inside the try, make the post throw and confirm the catch branch still runs and its result reaches the caller as it did before.